The tree view's handling of AF change events refers to `AFChangeAction` member names (`Deleted`, `Changed`, `CheckedOut`) that do not match the names the enum actually provides. The code does not build against it. Deleting, changing, checking in or checking out objects must again remove or refresh the matching tree nodes.

The change handler in the tree control branches on `e.Action`. On a delete it finds and removes the node and tracks its parent. On a change, check-in or check-out it updates the selected node and, per PI-48907, the renamed node if that is a different one. The branches compare against `AFChangeAction.Deleted`, `Changed` and `CheckedOut`. Those names probably differ from the ones the enum we compile against exposes, which are `Delete`, `Change` and `CheckOut`. `CheckedIn` appears to keep its name, so I leave that comparison alone.

The fix is only to use the right names. The logic inside each branch stays as it is, and I don't add a cast or numeric comparison, which would hide future mismatches. The property page's `object_Changed` also tests for `Deleted` and needs the same correction. I still need to search the whole project for other uses of the old names. A test should check that a delete event removes the node and that change and check-out events refresh the selection.